Installing or uninstalling our help content through the Microsoft Help Viewer fails on machines where the shared application data folder contains spaces, as on older Windows installs. The help library store path reaches the viewer split into several arguments, so the viewer gets a wrong content location and the install or uninstall does nothing useful. Both operations should pass that store location as one intact argument, whatever characters the path holds, so help content installs and uninstalls reliably on every supported Windows setup.

Install and uninstall both call PerformMSHelpViewerCommand with a format template. {0} stands for the Help folder next to the install directory, and {1} for the help library local store. The source media path built from {0} is already quoted, but /content {1} is not. The local store is built by combining CommonApplicationData with "Microsoft\\HelpLibrary\\". If that folder has spaces, for example under "Documents and Settings", the viewer's argument parser splits the path into pieces and /content gets only the first piece.

The fix is to put {1} in quotes in both templates. That exposes a second problem. The store path currently ends with a backslash, and under standard Windows command-line parsing a backslash right before a closing quote escapes the quote. The argument would then run on into the rest of the line. So I also drop the trailing backslash from the Path.Combine segment. The viewer should not need it to treat the value as a folder, though that is worth confirming. I prefer this to doubling the trailing backslash or escaping the path at format time, because the path value stays plain and both templates stay readable. The {0} argument is not affected, since its quote follows "helpcontentsetup.msha" and not a backslash.

Anything else that reads localStore may have counted on the trailing separator, so I need to check those uses. The comment says the registry LocalStore value is only used to decide whether the viewer looks installed, so that branch probably does not matter here. A test should format both templates with a store path that contains spaces. It should check that /content is followed by one quoted token with no backslash before the closing quote.